The game-mode checks against PlayRecord.CurrentMode use bare numbers, 0 for classic and 1 for Egypt. In SlotCube they are casts of GameHelper.CoinType instead. This makes the branches hard to read and easy to get wrong. Every mode comparison should use one clear, named set of modes, with behaviour unchanged.

In InitCoins, both switches on PlayRecord.CurrentMode branch on literal 0 and 1. The first-open switch reads FirstOpenNormal and clears it in case 0, and reads FirstOpenEgypt without clearing it in case 1. The restore switch replays NormalGame or EgyptGame through ResetCoin. The same literals appear in MiniGame, MissCoins, Fav and Special. SlotCube borrows GameHelper.CoinType casts for the same meaning. I'll name the two modes CLASSIC and EGYPT in one MODE type and use them everywhere, rather than reuse CoinType, which describes coins and not modes.

For `case MODE.CLASSIC` to compile, CurrentMode probably has to become MODE-typed, or MODE constants must match its type. Some calls such as GetFavoTotal("EKey", PlayRecord.CurrentMode) pass it on as an int, so those still need a look. The values must stay 0 and 1 so saved data and default branches behave the same. Tests should pin down that FirstOpenNormal is still cleared, FirstOpenEgypt is still not, and each mode still restores its own coin list.